Asset positions, sizes and delays read from the XML come out wrong, or fail to parse, on devices whose locale uses a comma as the decimal separator. The old comment says the XML's separator has to match the device culture, which is impractical. The XML should be written once with '.' decimals and load identically on every device, whatever the user's regional settings.

Right now the asset loader reads the @x, @y, @width, @height and @delay attributes with plain float.Parse, which uses the current thread culture. The comment even admits it: the decimal separator in the XML has to match the culture. On a device set to a comma-decimal locale, a value like "0.5" either throws a FormatException or gets misread, probably with the '.' taken as a group separator so it becomes 5. That breaks layout and timing silently or crashes loading. The fix is to pass CultureInfo.InvariantCulture to each of these five parses and update the comment so '.' is the fixed format. I'd rather do that than change the thread culture globally, because that would affect unrelated formatting elsewhere. The null fallbacks stay as they are: 0 for the geometry values and 0.5f for delay. Boolean.Parse for @pause does not depend on culture, so it can stay unchanged.

A test should load an asset with fractional values such as "12.5" while the current culture is set to something like de-DE, and check that the exact floats come back. It should also check that missing attributes still give their defaults. Other float.Parse calls in the project probably need the same look.